Attached wall collision blocks have two problems. A block with no owner throws when something barfs on it, when it should simply ignore the hit. A block set to follow its owner moves its position but keeps colliding at its old spot, so collisions drift away from the visible object. Both should behave correctly.

Right now BarfedOn in WallCollisionBlockAttach calls ownerObj.BarfedOn with no check. The doc comment even says a block without an owner throws here. I'll add a null guard so an ownerless block ignores barf hits. That matches the update method, which already checks ownerObj != null before following. I'll also update the comment to match.

In the follow branch, only pos.set(ownerObj.pos) runs. collRect and its extentPts keep whatever was computed before, so hit tests use a stale rectangle. After copying the position I'll rebuild both. FindCollRect takes pos and the half extents 0.5f * scale * hitWidthHalf/hitHeightHalf. CollHelp.GetRectPoints takes the same extents plus the angle in radians. I'm assuming those are the extents used wherever the block first builds its rect, and that still needs a check. Tests should cover an ownerless block being barfed on without throwing, and a following block whose collision rect and extent points track its owner after it moves.